When the AutoSync shell cannot read its .config file, the launch error message names the wrong file, WelvoLia.exe.config. Users and support then look for a file that is not the AutoSync config. The message should name GartelixAutoSync.exe.config. The shell should also stop depending on namespaces it no longer uses.

In AutoSyncShell::Main, the catch block around reading the .config file logs the exception with DBG.ERROR. It then shows a MessageBox built from the LaunchErrorMsg.Text resource, and it appends the literal "(WelvoLia.exe.config)". That hardcoded name is wrong for this executable, so it should become "(GartelixAutoSync.exe.config)". I am keeping it a literal string and not deriving it from Application.ExecutablePath, even though the log-copy code elsewhere now derives its log name that way. I still need to check that the assembly is actually built as GartelixAutoSync.exe, because if the two disagree the message is wrong again.

The shell also imports namespaces it probably no longer uses: Controls, Engine, Monitor, Galvilix.MonitorLib and Processing.MonitorLib. Only AutoSync, Utility, Interop and DotNetBar seem needed. The build will show whether anything still relies on the ones I drop. A test should force a config read failure and check that the dialog text contains GartelixAutoSync.exe.config.